The scaled font sizes in frmByProdCost and the other costing forms pass a Double straight into the Font constructor. That constructor takes a Single. The value should be converted explicitly so the code compiles cleanly under strict type checking and the intent is clear.

In frmByProdCost, the cmdAdd and lblNBPT blocks build a new Font sized as 9.75 * Math.Min(SFH, SFV). That product is a Double. Font's size parameter is a Single, so the conversion happens implicitly, which is a narrowing conversion. Under Option Strict On that is an error, and even without it the narrowing is hidden. The fix is to wrap the product in CSng. That keeps the existing min-of-SFH-and-SFV scaling and only makes the narrowing explicit.

Rounding with CInt, as the sibling Width and Height lines do, would be wrong here. Fractional point sizes such as 11.7 are legitimate for fonts. The same pattern recurs across frmConsumCost, frmDecomCost, frmOMCost and Module1MainPage, including the 8.25 and 8.0 base sizes, so those should be converted the same way. Some of those forms also assign Double-valued widths without CInt, which probably needs a separate look. A quick check should confirm the resulting point size is unchanged, for example 9.75 at SFH = SFV = 1.